WeightedPanel breaks when it is placed where one direction has unlimited space, such as inside a ScrollViewer or a StackPanel. It claims all the space it is offered, and an unlimited length cannot be claimed, so layout fails there. Changing a child's Weight also fails to re-measure the panel, and changing Orientation does not update the layout at all. The panel should size itself to its children in an unbounded direction, and should lay itself out again whenever Weight or Orientation changes.

Today MeasureOverride ends by returning availableSize unchanged, so the panel always reports exactly what it was offered. That works inside a Grid or a fixed-size host. Inside a ScrollViewer or a vertical StackPanel, though, one of the lengths is infinity, and WPF rejects an infinite desired size. So the panel cannot be used in a scrollable container. Two metadata problems sit next to this. WeightProperty only has AffectsParentArrange, so a weight change re-arranges without re-measuring. OrientationProperty uses plain PropertyMetadata, so switching orientation leaves the old layout in place until something else invalidates it.

I want to keep the current behaviour where it already works, which is claiming the full size along any finite axis. Only an infinite axis should fall back to a size built from the children. I could always report the children's total instead, but that would change how the panel fills its space everywhere else. For the fallback I read each child's DesiredSize from InternalChildren, which should already be set by the measure pass earlier in the method. The stacking axis gets the sum of the children's sizes, and the cross axis gets the largest child. For Vertical that means the widest child and the summed heights. For Horizontal it means the summed widths and the tallest child. DefaultIfEmpty makes the maximum zero when there are no children. I test for infinity on the x and y values the method already computes; I should check that these really are the offered width and height. On the metadata side, Weight gains AffectsParentMeasure, and Orientation moves to FrameworkPropertyMetadata with AffectsMeasure.

A test should measure the panel with an infinite height, and separately an infinite width, in both orientations. The desired size should be finite and equal the sum and maximum of the children. A finite axis should still report the offered length. The test should also check that changing Weight or Orientation invalidates measure.